Several local names in this file mislead readers or break convention. The constructor parameter is PascalCase like a type, and the flag from opening the named event reads "createNew" instead of "createdNew". Rename them for clarity without changing behaviour.

In ApplicationHostService the constructor takes "IServiceProvider ServiceProvider". The parameter is PascalCase, so it reads like a type or property and not like a parameter. In HandleActivationAsync the out variable from the EventWaitHandle constructor is called "createNew". That suggests a request to create, but the value actually reports whether this process created the machine-wide named event. It tells the first instance apart from later ones. The framework's own parameter is named createdNew, so matching it makes the singleton check read correctly: if the event was not created here, signal the running instance and exit.

I am renaming these to "serviceProvider" and "createdNew". Both names are local to their methods, so nothing outside the file depends on them. Every use inside must change with them, including the !createdNew test. The same cleanup is happening in the other files. No test is needed beyond confirming that the build succeeds and that the second-instance signalling still works.